The environment slider spaces its sprites wrongly. Each sprite after the second sits further from its neighbour than the one before, which leaves widening gaps in the scrolling backdrop. Sprites of equal width should sit exactly one width apart, edge to edge.

The layout step in CEnvironmentSlider sets m_rOutsideBound to the first sprite's width. It then places each sprite i at the previous sprite's x minus m_rOutsideBound multiplied by i. Because that offset is already relative to the previous sprite, the multiplier makes the spacing grow: gaps of one width, then two, then three. With three sprites of width 100, the third lands at -300 rather than -200. The fix is to drop the multiplier and step back one width each time. The other option would be to keep the multiplier but measure from the first sprite. That does the same thing in a roundabout way.

For the test, I'll build a slider with three sprites of width 100 and call vUpdate(0f). I'll assert that the third sprite's local x is -200. This relies on vUpdate probably running the layout on that call, and on the loop after the layout not shifting anything at zero elapsed time. Both still need a look.